Preference keys, messaging-center message names and SSO settings are written as raw string literals scattered across view models, managers, services and helpers. Examples include "BIOMETRIC_AUTH_ENABLED", "BASE_URL_KEY", "REFRESH_TOKEN_MESSAGE" and the OAuth redirect URI. A typo in any one copy silently breaks biometric login, URL selection or sign-in. Every one of these shared keys should be defined once, so that all readers and writers are guaranteed to agree.

Right now the base view model reads "BIOMETRIC_SETUP_ACTIVE" when the app opens, to resume an interrupted setup flow. It reads and clears "BIOMETRIC_AUTH_ENABLED" when no fingerprint is enrolled. The biometric setup view model, the user manager, the URL helper and the online status service each repeat the same literals for the same keys. The SSO callback URI "com.telmevex:/oauthredirect" appears both in the OIDC client options and as a local const in the browser helper, and those two must match exactly for the login callback to be recognised. OnlineStatusService keeps its own private const for the online-status message, and the token refresh service inlines "REFRESH_TOKEN_MESSAGE". Subscribers elsewhere probably use their own copies of these strings too, and those still need a look.

I'll put every key in one shared Constants class and switch every call site to it. A const per class would only hide the duplication, not remove it. The constant values must stay exactly the same strings, otherwise preferences users already have stored would be orphaned. I also need to check that ONLINE_STATUS_CHANGE_MESSAGE keeps the value "ONLINE_STATUS_CHANGE_MESSAGE". A test should pin down the string values of the preference keys and the callback URIs, and confirm that any MessagingCenter subscribers use the same constants.